The key generator form crashes when opened if the stored increment table, either the configuration-wide static one or the one behind a key's generator, names a table that is no longer loaded. The form should still open, with no increment table preselected, so the user can choose another.

Right now the constructor does two lookups of the increment table, and each fails in its own way. The first, for configer.StaticIncrementTable, indexes TableInfos directly by IncTableName, so the dictionary throws when the key is missing. The second, for a primary key whose IdGenerator is an IncGenernator, uses FindTableInfo, which gives null. The cast to TableInfo then succeeds, but the first GetField call on ti throws. I'll guard the first with a ContainsKey check. For the second, I'll wrap only the GetField assignments in a null check, so cbGenType still lands on index 3 and the grid still reflects the key's generator type. I am not clearing the stale generator or dropping the form, because the user should see which kind of generator is set and then pick a valid table.

The test builds an IncGenernator pointing at a table that doesn't exist, named "gone". It sets that as both the static table and the orders key's generator, then constructs the form. It asserts that the generator type index is 3 and that cboxIncrementTable has no selected item. I still need to check that cboxIncrementTable_SelectedIndexChanged tolerates a null selection.